The form code for these records is full of casts that do nothing: date picker values are cast to the nullable date type they already have, labels are cast to Control, dialogs to Form, and child objects "as INotifyPropertyChanged". This noise makes the binding code harder to read and review, and it hides which conversions really matter. The redundant casts should go from the plati_od/plati_do date handling in this control and the similar spots in sibling controls. Behaviour must not change: the same values, nulls and checkbox states must move between model and picker as before.

In this control, the two optional dates plati_od and plati_do are each bound to a nullableDatePicker and a checkbox. Ticking the checkbox copies the picker's Value into the model and focuses the picker. Unticking sets the model field to null. The picker's ValueChanged handler writes the value back and ticks the box when there is a date. Model_PropertyChanged pushes model changes back into the picker. Every one of these assignments carries an explicit (Date?) cast: on the picker's Value when writing to Model.plati_od or Model.plati_do, and on the model field when writing to the picker.

These casts convert nothing. The picker's Value and the model fields are both nullable Date, so each cast is an identity conversion. It adds nothing and makes a reader wonder whether a real conversion is going on. The same thing shows up in the sibling controls as (Control) on labels passed to SetValidationResult, (Form) on a FormDialog before ShowDialog, and "as INotifyPropertyChanged" on a child passed to BindExact. The plan is to drop these identity casts throughout and keep the assignments otherwise exactly as they are.

I could add typed helper overloads or wrap the date binding in a shared routine so the casts could never come back. That is a larger restructuring than the problem calls for, though, and the handlers are written in a regular one-line-per-field style that should stay easy to compare field by field. Plain removal keeps each line's shape and makes the change easy to review.

I am keeping the guarded initial assignment "if (Model.plati_do != null) nullableDatePickerPlati_do.Value = (Date)Model.plati_do" in this control. It is a different kind of cast: it unwraps a value already checked for null, not an identity conversion on a nullable. In the other file the matching guarded lines cast to the full Nullable<Date> type, and those casts do go. Whether the (Date) unwrap here should also be made uniform is worth a separate look, but it does not belong with the identity-cast cleanup.

The main risk is a cast that only looks redundant. If Model.plati_od were some other type with an explicit conversion to the picker's type, removing the cast would stop the code compiling. If the conversion were implicit, removing it would still compile and the same conversion would run. So the compiler is the first check, and I probably need to confirm the declared types of Value and the model fields before trusting it. The same goes for the labels: SetValidationResult should take a Control or a base of the label type, and BindExact should accept the child types directly. If BindExact has overloads, removing "as INotifyPropertyChanged" could select a different overload, so I need to check which one the call now binds to. Null still passes straight through every assignment, because a nullable-to-nullable assignment keeps null.

A test should pin down that behaviour has not changed. Setting Model.plati_od to null through PropertyChanged leaves the picker holding null. Clearing the picker makes the model field null and unticks the box. Ticking the box copies the current picker date into the model. Unticking sets the model field to null. The same checks should hold for plati_do. For the sibling controls, a check that validation labels still update and that the cispoj dialog still creates an empty child when none exists would cover the other spots where casts are dropped.